When a bot's only ready skill is one that rides the next shot, such as skill 12, the bot never opens the fight with a plain attack. A player standing right next to it takes no damage. Bots holding these skills should still attack normally, the same way they already do with skills 0, 1, 4 and 11.

In AIAutoAttack, once a skill is chosen, a plain attack follows only when skillIndexChoose is in a small allow-list. That list is -1 (no skill fired), 0, 1, 4 and 11. Every other skill index replaces the attack for that tick. Skills 12 and 14 only modify the next shot, so they belong with 0, 1, 4 and 11. Because they are missing, a bot that picks one of them arms the effect and then never fires the shot it was meant to ride. The opponent is never hit.

The fix is to add 12 and 14 to listAtk and update the comment to say these skills ride the next shot. I'm keeping the existing list rather than restructuring it, to keep the change small. I should still check whether any other skill indices ride the next shot in the same way. The test sets up a host against one bot, gives the bot only skill 12, and zeroes the bot's money. It then keeps the player beside the bot for a few seconds and asserts that the player's health drops.